When a streamed element or document is atomized, the stage doing it cannot read the node's content, because a selected element is passed on as a bare item. As a result, something like data(//a) over a stream cannot yield each element's text. For example, <a>-<b>3</b></a> should give "-3" as untypedAtomic. Streamed atomization of selected elements should produce the concatenated descendant text at the element's end.

Today Trigger keeps a stack of Locations. On startNode it pushes the location if the pattern matches, otherwise null, and on a match it calls feed.startSelectedParentNode, ignoring the result. endNode pops the stack and, when it pops a location, calls endSelectedParentNode. The feed side already declares startSelectedParentNode as returning a Receiver, but nothing uses that return value. Text nodes arriving through select only go to feed.append if they match the pattern themselves. A feed like TypedValueFeed therefore never sees the text under an element it was handed. I will keep the Receiver alongside the Location on the stack, as a pair. For each text node (node kind 3) that reaches select, I forward its characters to every non-null receiver on the stack. Nested selected elements all collect the text under them this way, and unselected entries push (null, null), so they are skipped. The base stage can keep returning a Receiver that may be null, hence the null-conditional call.

On the feed side, TypedValueFeed pushes a text collector at start and emits an untypedAtomic value at end. A test should stream data() over mixed content such as <a>-<b>3</b></a> and check that it gives -3. It should also chain converters to confirm that a NaN value fails with FOCA0002 after the earlier items arrive.